The certificate of income and withholdings screen still declares its grid and Excel columns with the old, overlapping column-type names: Cadena for text, Precio for money, and NumeroEntero and Cadena as Excel formats. Other forms are moving to a single vocabulary of Texto, Moneda and Numero. This screen should follow, so it keeps building and behaves like its siblings. The visible result should not change: text columns stay text, amounts keep their currency formatting, and the Excel template keeps the same headers. Blank versus zero in the box columns must still import correctly.

Today ArmarColumnas builds the grid. Identification is already typed TipoDatoGrilla.Texto, while employee name, period, origin, "adjusted by" and email use TipoDatoGrilla.Cadena. Every editable box from CertificadoIngresosRetenciones.CasillasEditables is typed Precio, and so are the read-only DeduccionesNoCertificadas column and the calculated box 52 column, TotalIngresosBrutos. ColumnasExcel builds the import/export template. It uses Cadena both as the grid type and as a FormatoColumna for the employee name, and it gives the box columns FormatoColumna.NumeroEntero.

The reason to touch this is that the column-type vocabulary is being consolidated across the project. In the sibling forms, Text and Cadena become Texto, Precio, PesosDosDecimales and Dinero become Moneda, and Entero and Numerico become Numero. This file mixes Texto with Cadena even inside one function. Once the old members go away, which is probably the intent, this file will not compile. So this is a rename to the surviving names, not a change in what the screen does.

I map by meaning, not by spelling. Every Cadena grid type becomes Texto. Every Precio becomes Moneda, matching how frmPedidoDetalle and frmNominaInformacion handle their amount columns. On the Excel side, the employee name's FormatoColumna.Cadena becomes FormatoColumna.Texto, the same format Identificacion already uses. The box columns move from NumeroEntero to FormatoColumna.Numero.

That last choice deserves a thought. frmTrasladoPresupuestal maps its money column to FormatoColumna._decimal, not Numero, so Numero is probably the whole-number format. If so, it is the right successor for NumeroEntero, since the box values are written as plain integers in the template. I still need to confirm what Numero emits in Excel, so the export does not start showing decimals or lose its integer formatting. I deliberately keep the box columns' grid TipoDato as text (Texto, formerly Cadena) rather than switching it to Moneda or Numero. The note tells users that an empty cell means "leave the calculated value" and 0 means "set to zero". A numeric grid type could coerce blanks to zero and quietly break that rule.

Everything else stays as it is: Dato, Titulo, widths, alignments, tooltips and notes. That includes using casilla.NombreColumna as both Dato and Titulo in the Excel columns. The comment there warns that AplicarCasillas looks columns up by that same name, so the headers must not move. I also need to sweep the rest of the project for remaining Cadena, Precio, Text, PesosDosDecimales, Dinero, Entero, Numerico and NumeroEntero references. Each one should get the same meaning-based mapping, not a mechanical one. The comment in frmPedidoDetalle that still mentions the Cadena type may need updating too.

For tests, the main check is that the project compiles against the consolidated enums. Beyond that, the grid should still show the box columns, DeduccionesNoCertificadas and TotalIngresosBrutos with currency formatting and right alignment, and the text columns should be unchanged. An exported template should have the same headers as before, keep leading zeros in Identificacion, and format the box columns as whole numbers. Round-tripping a file with one box left blank and another set to 0 should keep the calculated value for the first and zero out the second.